Notification listeners for the diamond refresh in ViewBase are registered and removed with a bare 0 as the event id, so it is unclear which event they mean. The registration and removal should name the diamond refresh event, so readers see the intent and the subscription cannot silently drift from the sender's id.

Right now ViewBase subscribes RefreshDiamondLabel to NotificationType.Diamond with event id 0 when the view is shown, and unsubscribes with the same 0 when it is hidden. The literal says nothing about which diamond event it is. If the sender ever posts with a different id, the label stops updating with no compile error. I want to use the named DiamondEvent.Refresh value, cast to int, since AddListener and RemoveListener take an int. The enum value probably has to be 0 so existing posters still match. I need to check where Diamond notifications are dispatched and make those callers use the same enum.

Add and remove must use the same id, or the hide path leaks a listener. So I change both call sites together. The same cleanup applies in FirstView for LoadStream. A test should show a view, post the Diamond refresh notification and check that the label updates. It should then hide the view, post again and confirm RefreshDiamondLabel is not called.